Updating a monitoring group through the client API fails with "monitoring group already exists" even when the name is unchanged or differs from the current one only in case. The group collides with itself. Renaming should be rejected only when another group already has that name. Separately, the collector settings lists reported for a group should be fixed snapshots taken while the state is held, not views re-read later.

The duplicate-name check walks State.MonitoringGroups and compares each mg.Name to proxy.Name, ignoring case. The group being updated is itself in that collection, so an update that keeps its own name, or only changes its case, always matches and calls ThrowClApiMonGroupAlreadyExists. I skip the group being edited by reference (ReferenceEquals against monGroup) rather than by comparing names. Comparing names would miss the case-only rename and would also hide a real clash. A rename onto another group's name, in any case, still throws.

Further down, managerSettings and monGroupSettings are built with lazy Select calls over m_state.CollectorSettings and monGroup.CollectorSettings. They are enumerated only later, in the merge, which probably runs after the block that guards the state. So they can see the collections mid-change. Adding ToList makes the snapshot happen right away. Tests should check three cases: an update with the same name succeeds, a case-only rename succeeds, and a rename onto another group's name throws.